When a plain text message and a group document arrive back to back over WhatsApp, each should reach RabbitMQ as its own Contact message. The text should carry no name and an empty attachment list. The document should carry the group name, its author and its own uploaded file. The current test posts both messages but lets them be processed in whatever order they happen to run. It uses a fixed file name that earlier runs may already have left in the upload folder. So it cannot show that one message's data stays out of the other when their work overlaps. The test needs to show exactly that.

The test purges the web queue and waits for the ready log. It then posts a text from Siti and a document from a group member, and checks the two Contact messages published from them. The document is sent as "rekap.txt", and the test reads the stored upload by the Filename in the published attachment. It never checks that the text message's Data stays clean. If the work for the two messages overlaps, the document's name or attachment could end up on the text's Contact message, and nothing here would notice. Because the timing changes from run to run, a pass tells me little.

I want the bad interleaving to happen every time. My plan is to put a pending task on App.FrmAutomation.ObsalinThreads, backed by a TaskCompletionSource. I expect the queued work to wait on that list, so it cannot finish until both messages have done their lookups and the upload. That expectation needs a check against how the list is consumed. I then wait until the upload folder holds exactly one file ending in "-" plus my file name, allow up to 60000 ms for that, and pump for about a second more so the lookups can settle. Only then do I complete the gate. A fresh Guid in the file name means an upload from an earlier run cannot satisfy the wait. It also makes the search pattern match only this run's file, since the stored name seems to be a prefix, then "-", then the original name.

With both messages held up and then let go together, the text's Contact message must have a null Data.Name and "[]" as its Attachment. The document's OriginalName must be the generated name, and the stored file must still read "Rekap\n". The other assertions stay as they are: the Received source and sender fields, the "Tim Penjualan" name, the group Desc prefix, and the message_create log line.

The same concern shows up in GetLocalFile. Two downloads in the same second would get the same time-based path, and a query string would end up in the extension. That method is changing so that each file name carries a unique id and the extension comes from the URI path. The test also needs System.Threading.Tasks for TaskCompletionSource.